The Kentex download code points at a parse-model namespace that does not match where the Kentex XML models live, and it has no clean way to start a product group from a variant. When variants are grouped by their shared code, each group should take its name, description and producer from the first variant seen, and start with no products or images.

Right now the file imports Kentext.ParserModels, but the Kentex XML models (Offers, Group, O) sit in Talrafen.Core.Download.Kentex.ParseModels, so I correct the using. There is also a ProductVariant alias that the code probably no longer needs; I drop it. The existing helper builds a group code from the first two dash-separated parts of a variant code, but nothing builds the group itself. I add one static factory so the grouping loop does not repeat the constructor call with all its empty collections.

The producer is not a plain field on O. It is one entry in Attrs.A, matched by name against KentexModelConstant.Producer. Attrs or its list can be missing, so I use null-conditional access, take the first match, and fall back to "". The same fallback applies to Name and Desc. This needs System.Linq and System.Collections.Generic. The call site still needs a check that it uses the factory once per new group code. Tests should cover a variant with no attributes, which gives an empty producer, one with a producer attribute, and that the products, image requests and downloaded images all start empty.